Several locals in the link-table code and nearby files have names that say nothing or mislead: `of`, `eep`, `ok`, `tip`, `nu`, `remember`. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In the link-table update, each channel in NeededChannels takes the first key from `remap` and removes it. It then uses that key to index `table` and sets `Update` to a new LinkRecord. The key is really a table slot, so `of` should become `slot`. In the EEPID `Equals`, the cast object is called `eep`, which makes `EEP == eep.EEP` look like it compares a thing to itself. `other` reads correctly. The record's `GetHashCode` casts `ChannelInfo` to int. That cast is probably redundant, since the XOR already works on ints. I'll drop it, but first I'll check the type of ChannelInfo so neither the hash value nor the result type changes. The same loose naming shows up elsewhere: `ok`, `tip`, `nu`, `remember`, and a `lightLevelEEPS` list that differs from the field `lightLevelEEPs` only by case. Those get renamed together.

I'm renaming rather than adding comments because the names are the confusion. Every rename has to cover all uses in its scope so nothing is left pointing at the old name. Tests should pin down that equal EEPIDs compare equal and that equal records hash the same. They should also check that the remap loop still fills the same slots with the needed channels.